The column editor in the wizard throws when its edit value is null or is not a DbColumn. That happens, for example, when nothing is selected yet. Both the display text and the image lookup fail. They should degrade gracefully instead: show the default text and no icon, so the wizard does not crash.

Both getters, DisplayText and the image index property, hard-cast EditValue to DbColumn. A null value reaches the IsPrimary/IsUnique reads or GetValueText and throws a null reference. A value of any other type throws at the cast. The comments themselves say "null or another type throws here". An editor is probably asked for its text and image before a value is assigned, or while one is being swapped, so that assumption does not hold.

I'll use an `as` cast and return early when the result is null. DisplayText falls back to base.DisplayText rather than an empty string, so whatever the base editor would render still appears. The image getter returns -1, which I'm assuming means no image to the image list. That is worth confirming. Wrapping the body in try/catch would hide real faults in GetValueText, so I'm not doing that. The primary-before-unique order stays as it is, so a column that is both still gets the primary key icon. Tests should pin down null and non-DbColumn values (base text, -1) and the primary, unique and plain column icons.